Where a detail's supplementary-information dialog gets opened, the local variable `dccount` holds the object-to-property record's dcid, not a count. The misleading name makes the two arguments passed to FrmProperty easy to confuse. It should be renamed so it says what it holds, with no change in behavior.

When the first table in Ds has rows, the code reads the "dcid" column from its first row into `dccount`. It then opens FrmProperty with the "dcidTafsil" value from the second table and that dcid, titled " اطلاعات تکمیلی " plus txtExp.Text. The name `dccount` suggests a row count, but the value is an identifier. The preceding comment already speaks of the detail's own id. A reader could easily think a count is being passed, or mix it up with the dcidTafsil argument.

I'm renaming it to `dcidObjectToProperty` to match the column's meaning and the dcidObject naming used in the nearby SQL. I'm not inlining it, because a named local makes clear which id goes to which constructor parameter. Nothing else uses the variable, so no other code needs to change. Behavior stays the same, and a smoke check that the dialog still opens with the same ids is enough.